The parameter of EnableForm in the select-database view is named vrlEnable, using the local-variable prefix even though it is a parameter. It should follow the project's parameter naming convention so the code reads consistently. The form's enable/disable behaviour must not change.

EnableForm takes a Boolean and applies it to frtxtServer, frbitAuthorization and btnConnect. It applies it to frtxtUser and frtxtPassword only when frbitAuthorization is unchecked, because under Windows authentication frbitAuthorization_CheckedChanged owns those two boxes. The argument is called vrlEnable, and the "vrl" prefix appears to mark locals. The codebase seems to use "vrp" for parameters, so the name misleads anyone reading the method body. I'll rename it to vrpEnable inside the method and leave the conditional logic and comment alone.

The rename is purely local. Callers pass the value positionally, so they probably need no edits. I'll still check whether any call site uses a named argument, since that would break compilation. No behaviour changes. Existing tests of enabling and disabling the form under both authentication modes should pass unchanged.